When an existing request is opened for editing in the maintenance form and the only change is adding or removing a linked item, the Aceptar button stays disabled. This applies to management or aid methods, operation types and priorities. The user then cannot save that change. Any addition or removal in these grids should count as a modification, so the change can be accepted and stored.

The form enables btnAceptar when ordinary fields are edited. The handlers that add or remove rows in the linked grids (dgvMetGestion, dgvTipoOp, dgvPrioridades) never touch it. Adding a method only calls ValidaAyudasMetodos and updates the grid. Adding an operation type or priority only puts new rows into the bound DataTable. Removing one takes the selected rows out of the grid and, for a method, also calls ValidaAyudasMetodos. If the user reopens a saved request and just adds a priority, nothing enables Aceptar, so the edit cannot be confirmed. The fix is to set btnAceptar.Enabled = true in each of these six handlers. For the additions it goes inside the block that runs after the dialog returns a selection, so cancelling the dialog does not enable it. For the removals it goes next to the row removal in each loop, so an empty selection changes nothing. A shared "dirty" helper or a grid-wide RowsAdded event would be tidier. But the handlers already carry their own side effects, and event hooks could fire while the grids are filled on load. That would enable Aceptar with no user change.

The existing test adds P16 to a brand-new request, where Aceptar is enabled anyway. It does not cover this bug. The test should save the request first, then reopen it with frmCSOMant(idcso). There it adds P16 through frmEstructuraProgramaGrid and clicks Aceptar with no messages. After reopening again, it checks that the priority is shown.